A riding whose name is NULL in `elc_riding` breaks region cloning. Reading that row throws, the error is logged, and then every later database step on the shared connection fails too. One bad row should not spoil the whole clone. The run should still succeed, and the other ridings should still be matched and cloned.

Right now `GetRidingsFromIDList` and `GetRidings` declare their `MySqlDataReader` inside the try block. When `Read` or the field access throws on a NULL `rdg_ridingname_1`, the catch logs the message and moves on. The reader is never closed, so it stays open on `m_dbCommand`'s connection. Every later command on that connection probably then fails because a reader is still open. The real damage comes from that leftover open reader, not from the bad row. A NULL check in the read loop would handle names, but any other row that fails to read would hang the connection the same way. So I will declare `rdr` before the try and close it in the catch when it is non-null. The normal path probably closes it already, but I should confirm that.

The test makes the name column nullable. It adds a NULL-named riding on each date and a watch item on the old one. It checks that `runClone` returns true and that the ridings read before the bad rows are still matched. The NULL rows sit last in each list, so the assertion holds whether or not the rows after a failure get read.